The preselection logging code builds its log line from a local named `element`, which only holds the fixed " Section" label and says nothing about what it is. Give it a name that describes its content so the log construction is easier to read. The log output must stay exactly as it is.

The logging method builds each line from four pieces: a run of dashes sized by `LoopListCounter + 1`, a fixed " Section" label, the Id, mirroring and loop-index values, and the row, column and success values. The label sits in a local called `element`. That name suggests some model element, not a constant piece of text, so anyone reading the concatenation has to look back to see what it holds. Renaming it to `sectionText` says what it is. I am doing similar renames in nearby preselection and command code, where generic names like `list`, `container2D` and `item1` become descriptive ones.

I am only renaming. Moving the literal inline would also work, but a named piece matches the other named parts of the message. The variable is local, so the only other place that changes is the concatenation into `logMessage`. The text, the order of the pieces and the spacing stay the same. A test that checks an exact log line for a known section value would confirm the output has not changed.